The data access layer no longer builds. Calls such as `GetData(assetId, fromDate: ..., toDate: ..., ...)` that leave out trailing arguments don't resolve cleanly against the `GetData` overloads. This file also imports an `Alvolix` namespace that it doesn't need. I want the project to compile again without changing what existing callers get back, in particular the unadjusted series used for valid dates.

Today the symbol and assetId overloads of `GetData` give every parameter after the first a default: the dates, `PaddingType.PaddingNone`, `UnadjustedPriceAndVolume`, limit -1, interval "D" and `showIncompleteBar` true. The comment on the symbol overload calls it the version "without suspended bar volume option". So there are probably fuller overloads that take that option and also default their trailing parameters. A call that gives only an assetId plus a few named arguments then fits more than one overload, and the compiler can't pick one. I'll remove the defaults from these two overloads so that short calls bind to the fuller ones, and calls passing all eight arguments still land here. I won't strip defaults from the fuller overloads instead, because then every short caller would have to pass the suspended-bar flag. I still need to check that the fuller overloads' defaults match the ones I'm removing, so results stay the same. Because `PaddingNone` equals `None` and `NoAdjustment` equals `UnadjustedPriceAndVolume`, the enum values line up.

Callers need fixing too. The helpers building unadjusted closes and valid dates pass a named argument `adjustType` that doesn't exist, and they read `rv.result` where only `Item1` is available. I'll rename both. I'll also drop `using Alvolix.Windows` here, since it's probably unused. A test should pin down that the assetId-only named-argument call compiles and returns the unadjusted bars. It should also check that `GetValidDates` yields exactly those bars' dates, and an empty list with the failing result on error.